The great sword has two problems. Its attack input does not record which way the player is aiming when an attack is buffered, so attacks can come out facing a stale direction. The sword also keeps a networked copy of its sweep charge ratio that only duplicates the value already sent to the UI. The sword should use the player's current aim when an attack is taken. The charge ratio should live only on the owner's UI charging value, so there is one source of truth and less synced state.

Today, while the sweep charges, the weapon computes a ratio: the average of sweepTimer.Ratio and longChargeRatio when longCharge is on, and sweepTimer.Ratio alone otherwise. It stores this in the [SyncVar] field sweepChargeRatio and then copies it into owner.NetworkchargingRatioForUI. The field is zeroed in the charge-cancel path and in EndAttackAnimation. Nothing else in this class reads it. The UI already receives the value through the owner, so the synced field is redundant network traffic. I'll drop it and assign the expression straight to NetworkchargingRatioForUI. Any external reader of sweepChargeRatio needs a project-wide search first. The same kind of cleanup removes the unused Progress accessor on UI_AOEWarning, but that accessor returned the warning's own timer.Ratio, so it says nothing about any consumer of the old value.

The second problem is direction. When the attack input passes the canBuffer check, the dash-attack or normal-attack triggers fire without updating owner.NetworkattackDirection. The attack then uses whatever direction was last written. I'll set it from owner.aimedPositionClientside minus owner.transform.position right after the canBuffer early return, before choosing dash or normal. That way it only changes when an attack is actually accepted, and a rejected buffer leaves the direction alone. The vector is not normalized. Consumers probably normalize or use it only for facing, but that is worth checking, as is the zero vector when the aim point equals the player's position.

Tests should pin down three things. The UI charging ratio still matches both formulas. It returns to zero on cancel and at the end of the animation, which now relies on the existing resets of longChargeRatio and sweepTimer. Finally, a buffered attack takes the aim direction at the moment of input.